The payment (cobro) card no longer builds against the current pellaVo library. That library now exposes gsEnum and gsMessage as static classes rather than namespaces, and has renamed the members of several enums: generic data kind, application theme, buttons-grid mode, card kind and message kind. The name gsCore is also ambiguous now. As a result, every card, popup and message in this file fails to compile. I want the card to build and run against the updated library, keeping its layout and message flow, so the point-of-sale payment screen keeps working alongside the other screens being moved over.

Right now the file imports pellaVo.gsEnum and pellaVo.gsMessage with plain using directives, as if they were namespaces. It then refers to nested enums unqualified: gsGenericDataKindEnum, ButtonsGridModeEnum, gsGridOrderModeEnum, CardKind and MensajeKind. In the updated library these are types nested inside static classes, so the plain usings no longer resolve. The fix that keeps every call site short is `using static` on both. The sibling screens are getting the same change, and that keeps the style consistent. Fully qualifying each reference as gsEnum.X would also work, and cPopup_Caja already writes it that way. But here it would touch dozens of lines for no gain.

gsCore.ApplicationTheme is used in CreateComponents to pick the label brush. Once the wider set of imports is in place, gsCore probably resolves to more than one candidate. An alias pointing at pellaVo.WPF.gsCore pins it down without renaming anything in the body. cPopup_Caja and the zones screen use the same alias.

The remaining breakage is renamed enum members. I need to map each old name onto one the library still has. The generic data kind card becomes Grid. The theme check gsAppThemeWhite becomes Gray. Hidden for the three grids gvTicket, gvFPago and gvLineasPago becomes Normal. CardSecondLevel for the client and discount popups becomes Unbound. In MensajeKind, gsMsgConfirmation becomes Custom, gsMsgInformation becomes Information and gsMsgError becomes Error. gsGridOrderModeEnum.gsGridOrder stays as written in this file. I'll keep the mapping consistent with what the other converted screens use, so the whole application lands on the same vocabulary instead of each file choosing its own.

Some of these mappings are not obviously like-for-like, and I want to check them rather than assume. Hidden to Normal could make grid buttons appear on the ticket, payment-method and payment-line grids. That would crowd a layout that is placed by fixed Top/Left values. Gray instead of a white theme changes which themes get the black brush. Custom for what used to be a confirmation also matters. Several call sites branch on message.Run(...) == true, or cast its result to bool, to decide whether to delete a client assignment, drop a discount, undo a split or finish the ticket with a voucher. If Custom does not give the same yes/no result, those flows could change or throw on the cast. The card-terminal path uses Information for its "do you want to charge" prompt and tests Run for true, so that kind also needs to return a usable answer.

No logic or message text changes. Every string passed to gsLanguaje.GetLanguajeString stays the same, and so do the control positions and the WindowParent enable/disable handling around each message. Other files are moving at the same time: cPopup_Caja, the articles screen and the zones screen. Any remaining files that still use the old namespace imports or old member names will need the same pass before the project builds.

For testing, the first bar is a clean build. After that, I'd pin down behaviour by hand or with UI checks. Open the payment card under each theme and confirm the label colour. Confirm the three grids render without unwanted button strips. Open the client and discount selectors and check they still appear as child cards. Walk through each confirmation: removing a client, removing a discount, the voucher-generation prompt, undoing a ticket split and the card-terminal charge. Check that choosing accept or cancel still takes the right branch. Also trigger the card-terminal failure codes -1 and -2 to see that the error and rejection messages show.